The solo game's tuning numbers are written as bare literals everywhere they are used. These include the unlock threshold for risky guesses, the chip cost of a failed risk, the four hint prices, the win multiplier, and the score marks for exact and near-synonym words. Some are repeated in player-facing messages and on the help screen, so changing one price means hunting down every copy, and missing one makes the rules and the text disagree. Each rule and each score mark should be defined once and shared by the game logic, its messages and the help screen. Gameplay must not change.

Right now the solo match class hardcodes its rules. `Desbloqueado` is `Mejor >= 9500`. `PuedeArriesgar` needs `Fichas >= 3`. A failed risky guess subtracts 3, and two messages say "3". The hints charge `Cobrar(1)`, `Cobrar(2)`, `Cobrar(3)` and `Cobrar(2)` for letters, category, first letter and nearby word. `Ganar` doubles the points with a literal 2. `BuscarCercana` aims at 9999, and `Temperatura` compares against 10000 and 9500. The help screen comment even warns that the costs 1, 2, 2, 3 live in four places that must change together. That is the real problem: nothing ties these copies to one another.

The cause is that rule values and scale values never got a single home. The scoring side already has an `Escala` type with `Texto` and `Curva`, so the score marks belong there. I'm adding `Escala.Umbral` for 9500, `Escala.Sinonimo` for 9999 and `Escala.Exacta` for 10000. The scorer elsewhere will use the same `Sinonimo` and `Exacta` when it assigns family and secret scores. It will also use a `TopeLejos` for its 9499 cap. Player-facing costs and the multiplier go into a `Reglas` holder: `CostoLetras`, `CostoCategoria`, `CostoPrimeraLetra`, `CostoCercana`, `CostoFallarArriesgo` and `MultiplicadorArriesgo`. The help cards and the `BotonPista` labels read those same names, so the four places the comment complained about collapse into one. I'm keeping the official-match values separate in `ReglasOficiales`, because those are a different mode's rules.

I considered passing the costs into the match as configuration. Nothing varies them per game, though, and the help screen needs them statically for its text. Plain constants are the smallest step that removes the duplication. I'm also leaving the `Temperatura` bands at 8000, 6000 and 4000, and the 8500 switch in `BuscarCercana`, as literals. Those are local tuning of wording and search, not rules shown to the player or shared with the scorer. Giving each one a name would add noise without tying anything together.

Edge cases are all about not shifting behaviour. The unlock comparison stays `>=` at exactly 9500, and the risk check stays `>=` on the failure cost. That means a player holding exactly 3 chips can still risk and could drop to zero. The nearby-word target keeps its midpoint formula, with 9999 replaced by `Sinonimo`. The midpoint arithmetic is unchanged, since the constant has the same value. `Temperatura` must still call 10000 exact and 9500 boiling. This keeps it consistent with the scorer's 9499 cap, which stops ordinary words from reaching the 9520 key floor.

Some things still need a look. The "JUGAR SOLO" card still spells out "95 %" and "pierdes 3 fichas" in its literal text. The ARRIESGAR button and `Refrescar`'s chip checks should be verified to read the new constants rather than keeping their own numbers. The error codes in the match-rules file are being named as `Motivos` in the same sweep. The constant values have to match the numeric codes they replace.

A test should pin the behaviour to the old numbers. A best score of 9499 keeps risky guesses locked and 9500 unlocks them. Risking with 2 chips is refused and with 3 is allowed. A failed risk costs exactly 3 chips, and the message names that amount. Each hint deducts 1, 2, 3 or 2 respectively. A risky win doubles the points. `Temperatura(10000)`, `Temperatura(9999)` and `Temperatura(9500)` return the same labels as before. A second test could assert that the help card text contains each hint cost from `Reglas`.